In the bill-of-quantities upload screen, the attachment lookups and clean-ups don't line up with the attachment store's columns, which are ClientGuid and ClientType. The screen removes a stored bill PDF when the bill or its notes change, deletes records when the user removes the Excel bill, the cover or the notes, and checks at submission that an Excel bill was uploaded. These should find and remove exactly the current project's records of the right type. That way stale merged PDFs don't linger, and the "清单文件不能为空!" check reflects what was really uploaded.

Every attachment query in this form passes its filter to DB_ZHGL_AttachInfo_YeWu as text built on _BDGCGUID and _CLIENTTYPE. That covers the PDF clean-up after a preview reload, QDorSMChanged, the submission check, and the three delete handlers for the Excel bill, the cover and the notes. Elsewhere in the project, callers of the same class filter on ClientGuid and ClientType and read a column named AttachFileName. So the names used here probably don't exist in that store. Depending on how the filter is evaluated, each call either throws or matches nothing. In both cases the deletes leave the project's merged bill PDF (SF_清单文件PDF) and the source records in place. The Count == 0 check for SF_清单文件Excel also can't reliably tell whether a bill was uploaded.

The fix is to express each filter with the store's real column names. ClientGuid holds the project key, and ClientType holds the GlobalParams.SF_* type constant. The alternative would be to keep the odd names and translate them inside the data layer. That would leave this form as the only caller speaking a different dialect, and it would hide the mismatch, not remove it. Another form is moving off a nested "attachguid in (select … zhgl_clientguid …)" subquery to the same plain ClientType/ClientGuid pair. Yet another drops a leading "where" from its condition. Both point to bare column comparisons as the expected form for Select and Delete, so I'll match that here.

The logic stays the same. The same GlobalParams constants are used: SF_清单文件PDF, SF_清单文件Excel, SF_Excel清单文件PDF, SF_清单封面 and SF_清单说明文件. Each delete handler still asks via EpMsgBox.ShowQuestionYesNo, calls BSTool.DeleteFinalFile, deletes the records, and closes the matching preview and basePdfFinal. The submission check still shows "清单文件不能为空!", switches tabUploadQD to tabSelectQD, and resets progress. The only difference is that the filters now match real rows. That has a practical effect: deleting the cover or the notes will now actually clear the merged bill PDF, so it has to be regenerated later. That's the intent, but anything assuming a stored PDF survives those actions needs a look.

The form also uses EpMsgBox, and I expect it to need the Alvorio.CtlSkin namespace imported to resolve. I should confirm that's where it lives rather than assume.

As for edge cases, each filter must combine both conditions with "and". A filter that keeps only the type condition would wipe that attachment type for every project. One form elsewhere deletes by ClientType alone, and that is meant as a global clean-up; here everything must be scoped to ClientGuid. The Excel-bill delete has to remove three types: the Excel source, the PDF converted from it, and the merged bill PDF. Dropping any one leaves an orphan that the next preview would pick up. I'll also check the other forms that call this class, since further files in the project are changing along the same lines.

Tests should seed attachment rows for two projects across these types. Deleting the Excel bill for one project should remove only that project's SF_清单文件Excel, SF_Excel清单文件PDF and SF_清单文件PDF rows, and the other project's rows should stay. Deleting the cover or the notes should remove the matching type plus SF_清单文件PDF. QDorSMChanged should clear only SF_清单文件PDF. Submitting with no Excel bill row should show the message and select tabSelectQD. Submitting with one present should continue.